The machine-ID code is split across files that no longer agree: one half is written against different class names and helper names than the other, and there are two competing WMI property-hashing helpers. Unify them so the partial classes form one class with a single helper.

Right now this file declares `MachineId` with a nested `WindowsSources`, and its WMI helper `QueryWmi` calls `HashString`. Everything else already uses `MachineIdProvider`, `WindowsMachineId` and `ComputeHash`. So these partial declarations do not merge into the intended class, and the names here refer to things that probably do not exist any more. There is also a second `QueryPropertyHashes` in another file. That one takes a scope and returns a list, and it hashes every instance the filter accepts, even when all of its properties come out empty.

I want to keep this file's version and rename it to `QueryPropertyHashes`. It orders instances by `orderProperty` and yields no hash for an instance whose properties are all null or empty, which is the behaviour I want. Then I can delete the duplicate and its now-unused usings.

Callers written against the scope parameter need a look, because this signature has no scope.

A test should pin down two things. Instances with all-empty properties produce no hash. The hashes come out in `orderProperty` order.